When a paycheck carries both regular and supplemental wages, the federal income tax withheld comes out far too low. Today only the extra tax caused by adding the supplemental amount is withheld, and the tax on the regular wages is dropped. In the example of a combined tax of 410 against a regular-only tax of 260, the check withholds 150 when it should withhold 410. The same-check result should cover the regular wages' table tax plus the supplemental increment, so employees are not under-withheld.

In the branch where supplementalFedWages is greater than zero, CalculateFederalIncomeTaxCombinedRegularAndSupplementalSameCheck computes two per-period withholding amounts. taxRegularOnly uses regular wages alone, and taxCombined uses regular plus supplemental. The method then returns only the difference, Round2(Math.Max(0m, taxCombined - taxRegularOnly)). The caller assigns that to federalIncome as the full withholding for the check. The difference is just the supplemental share, so the regular portion's tax is lost. The summary and the inline comments describe this incremental-only behaviour, which is why the bug reads as intentional.

The fix is to add taxRegularOnly back and keep the floor on the increment only: Round2(taxRegularOnly + Math.Max(0m, taxCombined - taxRegularOnly)). One could return taxCombined directly, which is the same number when the engine is monotonic. Keeping the explicit regular-plus-increment form preserves the existing guard against a non-monotonic engine, so the result never drops below the regular-only tax. Both comments and the XML summary need rewording so they no longer claim that only the increment is withheld.

A test should pin down a same-check case where the result equals taxCombined, and exceeds the old difference by exactly taxRegularOnly. It should also cover a case where the combined tax comes out below the regular-only tax, where the result should equal taxRegularOnly. Existing tests that asserted the incremental-only amount will probably need updated expectations.